When the display unit is not the base length unit, the soil-level damping preset is wrong. The 3-length-unit threshold is converted to the display unit, but the length it is checked against is not. The preset should compare both values in the same unit, so a 20 m empty distance counts as more than 3 m and gets the higher damping.

Right now, when SoilLevel_1_damping is not online and no up/download or restore is active, a changed value triggers a check. The code converts 3 into the actual unit with ConvertUnitsToActual_Length(3, arg_Enum_dimension.Value) and compares it against local_differenz_convert. The existing comment says that value stays in base units. So the two sides only match when the unit is the base one. In feet, or any other unit, the threshold is on a different scale and the damping flips at the wrong distance.

The fix is to compare against arg_Txt_Distance_2.Value, which is already in the actual unit. That keeps the threshold conversion the code already does, instead of converting the distance back to base units. I'll also rewrite the comment to match. A test should set a 20000 mm empty distance and, at user level 3, set SMR_PosGate_1 to 600. It should then check that SMR_TbrThreshold_1 reads 3 dB. A feet-based case is probably worth a look too.